Running the report with no supplier picked in the supplier lookup crashes with a null reference error. This can happen even when the "All suppliers" box is ticked. With nothing selected, the report should run for all suppliers and not fail.

Right now the code reads leSuppliers.EditValue and calls ToString on it with no check. The comment there even warns that EditValue must not be null. It is read no matter what chkAllSuppliers says, so a user who ticks All and never touches the lookup gets a NullReferenceException before BySupplier is ever set. I could skip the read when All is checked. But that leaves the null case open when All is unchecked and nothing is picked. It also changes the fact that SupplierNumber is always filled in.

Instead I'll use a null-conditional ToString and fall back to "ALL". That way a missing selection means "all suppliers", and "ALL" may be a sentinel that downstream code already expects. That still needs a check: I should confirm whatever consumes SupplierNumber handles "ALL" when BySupplier is true. A test should cover a null EditValue both with All checked and unchecked and confirm there is no exception and that SupplierNumber is "ALL".